Spawning an effect through `_EffectMaster_AddEffect` returns a general effect type. Every caller has to downcast the result to the concrete effect it just built, using a cast or `as`. The Papa boss artifacts (Gauntlet, Amulet, Crown, Bracelet, Sword), spin effects, slash and trail effects all repeat this. It is noisy, and the `as` form can silently yield null. Adding an effect should hand back the same type that was passed in, so callers can use it directly with no cast. Other redundant casts in these boss behaviours should go too. Gameplay must not change.

Today each artifact in this behaviour is built with `SortedAnimated.CreateChameleon(...)` and passed to `Program.game._EffectMaster_AddEffect`. The result is then cast back with `(SortedAnimated)` before it is stored in `xArtifact_Gauntlet`, `xArtifact_Amulet`, `xArtifact_Crown`, `xArtifact_Bracelet` or `xArtifact_Sword`. The caller already knows the exact type, because it constructed the object one expression earlier. The cast exists only because the add method returns something broader. Neighbouring behaviours do the same with `_Effect_MovingAnimated` and with `as SortedAnimated`.

The root cause is the signature of the effect-adding method. I plan to make `_EffectMaster_AddEffect` generic over the effect type, so its return type is inferred from the argument. It should still register the effect exactly as before. With that in place, every downcast at the call sites is redundant and can simply be dropped.

The code suggests two other options, and I reject both:
- Keeping the casts and only tidying formatting leaves the null risk in the `as` call sites.
- Adding typed overloads per effect class would multiply methods for no gain, since every effect already derives from a common base.

A generic return keeps one entry point and moves type mismatches from runtime to compile time. Where a caller stores the result in a base-typed variable, inference still works because the argument's static type drives it.

Edge cases are mostly about inference. `CreateChameleon` probably returns `SortedAnimated`, so the inferred type for the artifacts stays `SortedAnimated`. The follow-up statements keep compiling: `bDestroyAtEnd = false`, `xRenderComponent.fVirtualHeight`, `v2OffsetRenderPos` and `AsAnimated().SwitchAnimation(1)`. I still need to check any call site whose argument is typed as a base class but expected back as a subclass. Those would now fail to compile rather than cast, which is the intended signal, but each one needs a look.

Other files need the same sweep. The phase-break hearts, spin effect, sword explosion trail and slash all drop their casts. While there I am also removing other casts that add nothing:
- The `(ushort)` casts on integer literals passed to `SwitchAnimation`, assuming constant conversion already covers them.
- The leading `(float)` on `iSwordSpinCounter` in the arc percentage. Keeping `(float)iTotalArcTime` still forces float division, so the ramp value is unchanged.
- The `(float)` on the random radius offset, since multiplying by a `Vector2` already promotes it.

These are not related to the generic return, but they are the same kind of noise in the same behaviours. The remaining call sites outside these behaviours still need checking.

For verification, the main check is that the project compiles with no casts left around `_EffectMaster_AddEffect`. Behaviour should be identical, and a test should pin that down: artifacts spawn at the 10000 x-offset plus their local vectors and the Sword at the owner's position plus 10. They keep `bDestroyAtEnd` false, keep their virtual heights and render offsets, and the Sword starts in animation 1. The brand arc should still reach the same lerp fraction, with the ramp input capped at 0.5, after 20 ticks.